The Rigidbody2D blocks name their locals `node` and `check`. Those names say nothing about what the variables hold, which makes the blocks harder to read and maintain. Each block, including the isKinematic getter, should use names that say what the value is. Behaviour should not change.

In the isKinematic getter's In(), the input is cast with `as Rigidbody2D` into `node`, and `check` records whether it is non-null. Unity's null comparison also treats a destroyed object as null, and a wrongly typed input also ends up null. When `check` is false, the block writes the "Rigidbody2D is NULL" message, fires Error and returns. Otherwise it boxes `node.isKinematic` into the output and fires the default trigger. The names are the only problem: `node` hides that this is a body, and `check` hides what is being checked. I'll rename them to `rigidbody2D` and `isNotNull`.

The redundant `else if` could be collapsed or the branch inverted. I'm keeping the structure so this stays a pure rename and reads the same as the sibling blocks. Those siblings cover drag, mass, centerOfMass, the isKinematic setter and the other Rigidbody2D properties, and each gets the identical rename. Nothing observable should change. Tests should check that a null or destroyed input leaves the output unwritten and sets the message before Error fires, and that a valid body yields its isKinematic value.